Every Where class declares the same script helpers (echo, edvechocode, edvar, edvcode, edvDebugPause and the rest), but each helper gets a label of the form "Where.<name>:<number>". The number differs from class to class, so the same helper shows up under a different label in each one. That makes traces and debugging output harder to read, makes it impossible to match a helper by a fixed label, and adds churn whenever numbering shifts. Each helper should carry one fixed, readable label that is identical in every class declaring it.

In this file, the try block builds each helper closure with a call to Declare. The call takes the script name (for example "edvar"), a second string label, the parameter names, the JSLocalField slot list, a flag, the function source text and the engine. The second label is currently "Where.echo:6743", "Where.edvar:6747", and so on up to "Where.edvDebugPause:6754". Other classes build the same helpers through DeclareFunction or through FunctionDeclaration.JScriptFunctionDeclaration directly. They use the same pattern with different suffixes: 6755 onward in one, 7330 onward in another, 3614 onward in a third.

The problem is the numeric suffix. It carries no meaning a reader can use, and it makes the same helper look different in every Where class. I don't know exactly where this label surfaces at runtime. It is probably a method or display name used in diagnostics, and that needs a check. Either way, the varying counter is what stops a fixed name from being reliable. The "Where." prefix adds nothing either, since every one of these helpers lives inside a Where class.

My plan is to give each helper a stable PascalCase label derived from its role: Echo, EdvEchoCode, EdvEchoCodeLinked, EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode, EdvDebugPause. I keep the first argument, the script-visible name such as "edvarvalue", exactly as it is, because script bodies call echo(...) through those names. The parameter arrays, the JSLocalField slot lists and the source text also stay the same. The comments in the neighbouring classes say the slot layout must match the static helper bodies, so I leave it alone. I could keep the prefix and only drop the counter, but that would still give labels that differ in style from the script names for no benefit. Reusing the lowercase script name as the label would be simpler, but it would blur the distinction the two arguments seem to exist for.

Some edge cases need care. Within one Where class, the labels must stay distinct from one another. edvar and edvarname, edvcode and edvcodelinked are easy to collapse by mistake, so I map each one deliberately: EdvVar versus EdvVarName, EdvCode versus EdvCodeLinked. Across classes the labels become identical on purpose. If anything downstream relied on the label being unique across the whole process, for caching or lookup, it would now see collisions. I need to check whatever consumes this argument in Declare and in JScriptFunctionDeclaration before relying on that.

This has to be done consistently in every class that declares these helpers, not only here. The classes using DeclareFunction and the direct JScriptFunctionDeclaration calls need the same mapping, including the later helpers whose declarations sit further down. A mismatch, such as Echo in one class and EchoHelper in another, would defeat the goal. Whatever produces these Where classes should also be checked so it emits the fixed labels instead of reintroducing counters.

For tests, I want to build two different Where classes and assert that a given helper, for example edvarvalue, reports the same label in both. That label should contain neither "Where." nor a colon followed by digits. A second check is that all labels within one class are distinct. A third confirms that calling echo and edvcode from a script still works, which shows the script-facing names and slot layouts did not move.